When a checkout is for home delivery, the order-creation call to the external order service builds its query string by gluing raw values together. A delivery address containing characters such as '&' or '#' breaks the request: the address gets cut short and the following parameters are garbled. Addresses like "Av. 5 & Calle 3, casa #12" are normal for customers, so every value sent in that URL must arrive intact, and the checkout tests should cover such an address.

The code building urlCreateOrder concatenates user, codigoPromocion, formaEntrega, direccionEnvio, horaRecoleccion, order_, tienda and comprobantePago directly into the query string. When formaEntrega is "ENVIO" the serialized direccionEnvio is appended as is. An '&' in the address starts a new parameter, and a '#' ends the query and begins a fragment. Every parameter after it, including orden, tienda and comprobantePago, gets lost or mangled. The fix is to pass each free-text value through WebUtility.UrlEncode where it is added. I leave the numeric totals alone because they come from ToString on numbers. Encoding at the point of concatenation is more local than rebuilding the URL with a query builder, and it keeps the existing parameter order and the empty "&codigoPromocion=" and "&direccionEnvio=" branches. I should check how UrlEncode handles null for optional fields like horaRecoleccion; I expect it to return null, which concatenates as empty, as before.

The test helper Seed currently writes a BigShot.Purchase with formaEntrega "RETIRO", so the direccionEnvio branch never runs. I am switching it to "ENVIO" with a direccionEnvio whose direccion is "Av. 5 & Calle 3, casa #12", and updating the summary comment to match. Tests built on Seed should then show that the address survives and the later parameters still arrive. How the outgoing URL is captured in these tests still needs a look.